The character-talk menu in MenuCharTalkBasic compares and sets its charState using bare integers (0, 1, 2, 4, 5). A reader has to guess that 1 means the dialogue state or that 4 means the world/level list. Other menus that share the same base class use the same numbers. Because they are unlabelled, mismatches are easy to introduce and hard to spot. The state checks and transitions in this menu should read by meaning and stay consistent with the sibling talk menus, with no change in behaviour.

Right now SetCharState in MenuCharTalkBasic switches on charState with literal cases 0, 1, 2 and 5, which set up the start, talk, play and unlock buttons. Case 1 also plays the start-right sound. SetTalkState and the START_BUTTON handler move to state 1, SetToPlay moves to 2, and the draw code checks for 4 to print "Select World" and for 1 (with an active exchange) to draw the heads. Nothing ties these numbers to their meaning. The only clue is which Setup method each case calls.

My plan is to use the named charState constants from MenuCharacterTalkBase: CHAR_STATE_START, CHAR_STATE_TALK, CHAR_STATE_PLAY, CHAR_STATE_LEVEL and CHAR_STATE_UNLOCK. I'm using those rather than local constants or an enum in this class because MenuClamTalkStart is getting the same treatment. Shared names keep both menus agreeing on what each value means. Converting charState to an enum would touch the base class and every subclass, which is a bigger change than this readability pass calls for.

The main risk is a wrong mapping. Before swapping anything, I need to confirm in the base class that each constant holds exactly the old literal: START 0, TALK 1, PLAY 2, LEVEL 4, UNLOCK 5. Because switch cases need compile-time constants, the constants must be const, not readonly. If any were readonly, the switch would fail to compile. A useful test drives START_BUTTON, SetTalkState and SetToPlay and asserts that charState and the resulting button setup match what happened before. It should also check that the "Select World" text still appears only in the level state.